When the program starts today, it goes straight into the loader scene and on to the map screen. The game's splash screens never appear, because no scene in the start's scene table puts them on screen. The start should open the way the real build does: the splash screens first, one after the other, then the loader, then the map screen as before. This matters because the boot route a player sees should be reproduced and tested end to end, not just the part after the splash.

At the moment the scene table's first scene is "loader". Its builder wakes the event hub first, then the boot, then the cross-scene services, and the Loader goes through "transit" to "campaign_screen". SplashManager and SplashScreen exist and are only exercised by the splash job test. That test registers its own throwaway scenes and gives them custom fade and stay durations. Nothing in the real start builds them, so the splash never runs in the actual route.

I plan to make the first scene a new "splash" scene and keep "loader" registered under its own name. I will expose it as Scenes.Loader and point the splash's next_scene at it, which avoids the loader name being spelled out in two places. The splash builder creates a SplashManager and two SplashScreen objects, each with a MeshRenderer so it has something to fade. Each screen is deactivated so it stays hidden until its turn. I leave fade_duration and stay_duration at their defaults; the test's shorter values were only a test convenience. The boot comment on BuildLoader is reworded, and its contents do not change.

Several other things have to change with it. Boot() in the test base should load Scenes.Loader directly, so the other job tests don't wait through the splash, and J01's expected route starts at the loader. J03 should load Scenes.First and read the screens from the scene it finds. It should then check that there are two screens and that the route is the splash followed by the loader. The start also needs more frames, since the splash adds time before the map screen comes up. Printing the route it took would make the whole sequence visible.